The injection room's order history code reads the first history row's date (ch_ymd) by indexing the table directly, which the table type probably does not support. That read builds the blue date header row and tags the "더 보기" button. Both should read that date the normal way and show it as before. The drug list form has the same problem and needs the same fix.

When the history sheet is filled, the code adds a header row. Its first cell is set to the first history row's ch_ymd, formatted as "0000년 00월 00일". When there is more history, a "↓↓↓  더 보기  ↓↓↓" button cell is added and its Tag is set to that same ch_ymd. Both reads use dt2(0)("ch_ymd"). If dt2 is a DataTable, as the name and usage suggest, it has no default indexer. That expression then either fails to compile or, with late binding, fails at run time. The explicit form is dt2.Rows(0)("ch_ymd").

I'll switch both reads to dt2.Rows(0) and leave the formatting, fonts and span unchanged. Converting the table to typed rows would mean a wider rewrite just to fix two reads. The same pattern is in DrugListForm on dtChHis and gets the same fix. These reads still assume the table has at least one row, so the surrounding code needs a look to confirm that holds. A test should load a patient with history and check that the header shows the formatted date and that the button's Tag equals the trimmed ch_ymd.